The hint and swap buttons on the gameplay menu have nothing to call, so players can't get a pair highlighted or reshuffle the board. Both should consume one of the player's remaining uses and do nothing once none are left.

MenuManager already backs menu buttons such as pause and the music toggle, each playing the click sound first. GameManager holds HintLeft and SwapLeft but nothing spends them from the UI. The board logic lives in HandleGameplay, which I'm adding CheckHint and Swap to. So the menu side only needs two thin button handlers. Each returns early when its count is zero or below, then plays soundClick, decrements the count and calls into HandleGameplay. I keep the guard ahead of the click so an empty button stays silent. I keep the counting here, not in HandleGameplay, so the board code never touches the counts.

Swap also hides GUI_CantLinkItems. GameManager.CantLink probably shows that panel through ShowCantLinkBoard when no pair is linkable and SwapLeft is above zero. Swapping from there has to close it. Tests should pin down that a zero count changes nothing and plays no sound, that each press lowers the count by exactly one, and that a swap closes the cant-link panel.